ShopTabItem has several null/existence checks on Unity objects written as explicit (bool) casts, such as on buyText and coinPic. They read noisily and differ from the plain implicit-bool style used elsewhere. Tidy them up without changing how the shop tab behaves.

In InitBuyText, in the BALLOBJDEC branch of the price setup, and in HideCoinPic, the guards are written as if ((bool)buyText) and if ((bool)coinPic). These fields are Unity objects. Their implicit bool conversion already runs Unity's existence check, which treats destroyed objects as false. So the explicit cast adds nothing. It only clutters the condition and might make a reader think a non-obvious conversion is going on.

I'll drop the cast and keep the conditions exactly as they are otherwise. Writing an explicit != null comparison instead would also work, since Unity overloads that operator too. But the implicit form matches the cast's current semantics most directly and changes nothing else. The guarded bodies stay the same: caching buyText.transform.localScale into buyTextSize, and setting coinPic.gameObject.active to false. The behaviour should be identical whether the reference is unassigned, destroyed, or present. If anything, a quick check that HideCoinPic and InitBuyText still tolerate missing references is all that needs confirming.